The search box's key handling no longer lines up with the current desktop and menu API. It calls a search method on the desktop content and reads a "current group" on the desktop menu, but those are not the names those types use now. In one place it even checks one group property for null and then reads the other. The control should compile against the real desktop-filter and selected-group members. Pressing keys in the search box should keep behaving exactly as before.

In its key handling, the search box casts `this.Content` to `IDesktop` and calls `Search(this.SearchBox.Text, null)`. It does this in several branches: on the first press when the menu has no group, in both arms of the `VelrinexGrid` check, and when the trimmed text is empty. It also tests `desktopMenu.CurrentGroup == null`. The navigate-up branch is worse. It guards on `menu?.SelectedGroup != null` and then calls `NavigateToGroup(menu.CurrentGroup.Parent, false)`, so the null check and the dereference read different properties. The comment there says the two must be set together. The cause is naming drift: the desktop interface exposes `Filter` and the menu exposes `SelectedGroup`, and this control still uses the older names.

I could add `Search` and `CurrentGroup` back as aliases so the caller compiles untouched. That would leave two names for one concept and keep the mismatched guard possible. Instead I rename every call site to `Filter` and `SelectedGroup`, keeping the same arguments and the same `SelectAll` and `e.Handled` behaviour. The two arms of the `VelrinexGrid` check are already identical. I leave that structure alone rather than fold it in this pass. The same drift exists elsewhere. The filter text box awaits `parentDesktop?.SearchAsync`, which should become `Filter`. The layout code calls `GetDesignSettingAsync`, which should become `GetDatabaseObjectDesignSetting`. Other callers probably still need a look.

A test should check three things. With no selected group, Enter calls `Filter` with the box text and null and then selects the text. With empty text, the same call is made. Navigating up uses `SelectedGroup.Parent`, and nothing is dereferenced when `SelectedGroup` is null.